This activity still hardcodes the forced-upgrade alert text and the shared-preference key it uses to store and read the device's push registration token. Other activities are moving their user-facing messages and preference keys into the shared constants class. This one should do the same, so that wording and key names stay consistent across screens and can be changed in one place.

Right now the activity builds its must-update alert from an inline string: "QuadaTra has undergone major changes and you must update it to continue using it." The token logic uses the literal "registration_id" twice. It reads the token with GetString("registration_id", null), falls back to the NEW_FCMId key, and, after the server save succeeds, writes it back under "registration_id". Those two literals have to agree, and they probably have to match whatever other code reads that key. A typo in either place would silently break the lookup. So I want both the read and the write to go through one constant in IxvoMex.Utility.Constants, next to NEW_FCMId. I also want the upgrade message to come from a constant there, which matches how the password and order-status screens are being handled.

The constant for the key must hold exactly "registration_id". Otherwise, devices that already stored a token under the old name would look unregistered and resend their token. The message constant should keep the same wording. The null-coalescing fallback and the _userId > 0 guard stay as they are. A test should check that a token stored under the original key is still found, and that a newly saved token can be read back through the same constant.